The receive and library-event handler delegates are declared at the top of the file that holds LanderexSocket, so anyone looking for them finds them mixed in with the socket class. They should live in their own file. The namespace and signatures must stay unchanged so existing subscribers keep compiling.

Right now the file that defines LanderexSocket also opens with two public delegate declarations in Garlatix.Landerex. LanderexReceiveEventHandler takes an object sender and a LanderexReceiveEventArgs. LanderexLibraryEventHandler takes an object sender and a LanderexLibraryEventArgs. They are shared event types and not part of the socket, so having them in the socket's file makes them hard to find and ties unrelated edits together. I'm moving both into a separate file in the same namespace with identical signatures, so nothing that uses them needs to change. Moving them is better than nesting them inside LanderexSocket, because nesting would change their fully qualified names and break callers. I'll also take the chance to rewrite their doc comments.

The risk is that the delegates end up declared twice in the namespace. That would be a compile error, so the old declarations have to come out at the same time the new file goes in. I should still check that the project's build picks up the new file. A build of the solution, plus any existing test that subscribes to the socket's receive event, is enough to confirm the types still resolve. The move changes no behaviour, so no new test is needed.